When the alarm database cannot be serialized, saving it empties the existing AlarmDB.dna. The caller is never told the save failed, so the last good alarm settings are lost without any sign. A failed save should be reported to the caller and should leave the previously saved file untouched. Separately, a broken alarm file that fails to load should not stay locked, so it can still be overwritten afterwards.

SaveAlarmDB opens AlarmDBFileName with FileMode.Create first and then serializes straight into that stream. Create truncates the file right away. If BinaryFormatter throws partway through, for example on an element that is not serializable, the file is left empty or partly written. The empty catch swallows the error and the method is void, so nobody finds out. The stream is also never closed on that path. LoadAlarmDB has the same leak: if Deserialize throws, fStream.Close is skipped and the handle stays open until finalization, which blocks a later write to the same file. I'll serialize into a MemoryStream first and only open the file once that has succeeded, then WriteTo it. A temp file plus a rename would also work, but buffering in memory is simpler, and the database is probably small. SaveAlarmDB will return bool: true after the write and false from the catch. Callers that ignore the result still compile, but they should probably be looked at. Both file streams go into using blocks.

The project-file save and the other loaders have the same pattern, so I'll apply the same handling there. Tests should cover two things. First, a good save followed by a save that throws reports false, and reloading still gives the single earlier entry. Second, after a failed load of a broken file, writing to that file succeeds.